On the main menu, background traffic dries up. After each spawner draws a gas truck, a bus or an empty roll, it stops producing vehicles for good, so the menu road goes quiet. The menu should keep sending vehicles past indefinitely.

In Update, when a spawner isn't filled, it draws a weighted type and, for trucks, buses and empty rolls, sets dontSpawn so it stays idle until re-enabled. The guard that lets a spawner keep going anyway is `!dontSpawn || Application.loadedLevel == 0`, and the comment says the exemption is meant for level 0. The menu tests load scene 1 and watch traffic there, so the menu is probably scene 1. The exemption then never applies on the menu, and after enough rolls every spawner there is blocked. The fix is to compare against 1 and correct the comment to name the menu. I still need to check that no gameplay scene sits at index 1, or gameplay would lose the blocking behaviour.

The test should seed the random state and load scene 1. It should wait long enough that every TrafficSpawnerScript has dontSpawn set, which it can read through reflection. It should then count new NewTrafficScript objects appearing over the following frames and expect more than one. It should also assert that no errors were logged.